The lobby's two-player button starts a match against the computer even when the player has too little gold to pay the table fee. It should instead offer a way to get gold or go back to the lobby. The test needs to cover both choices.

Today the lobby test only checks the happy path. It taps the two-player button with whatever gold the user has and expects the "Classic Alley | 100" table to appear. The controller picks the first multi table and starts scoring without looking at the fee. The gold check belongs in the controller's setup, where m_MultiTable is known, before the score boards are set up. If gold is below the fee, it shows the gold message box and returns. OK goes to the shop and Cancel goes back to the lobby. I'm putting the check there rather than on the lobby button so that every way into a table is covered, including ones by id.

The test should set gold to 50 and cover both paths. On cancel, the lobby is in front again. On OK, UIShop is in front, no TwoPlayerController exists, and gold is still 50, so no fee was taken. After that, it sets gold to 500 and switches the bottom bar back to Lobby, because the OK path left it on Shop. Then it repeats the original flow. The exact fee value probably needs a look against the table data.